Several test classes each define their own copies of the same helpers: the combat pile accessor, power and energy readouts, and a routine that puts a new card into a given pile. This duplication invites drift between classes. The wanted outcome is one shared definition that every card test uses, with the tests behaving as before.

Today the curse card test class keeps a private Piles accessor over Player.PlayerCombatState and a private Put that runs the console "card" command and then moves the last hand card into the named pile with CardPileCmd.Add. The Cspy tests have an almost identical Put that also takes a count and returns the last card in the pile. Other classes repeat Mana, Curse, Energy and Exhaust in slightly different spellings. I am lifting these into the GameTest base as protected members and using the richer Put (count, returns the card). The curse tests only ever call it for its side effect with one card, so the default count of 1 and an ignored return value keep them working.

This class keeps its own Mlyq property, which means the same thing as the base Curse. I leave it alone for now rather than rename call sites. Every class that loses a private copy has to compile against the base names. The base gains usings for the powers, commands, cards and runs namespaces. The existing tests are the check: they should pass unchanged, and Put should still land the card in the target pile rather than in the hand.